The donation tests keep a private helper for collecting the dialog messages an action produces. It duplicates what the shared test fixture already offers for dialogs. The shared version only accepts an asynchronous action, so tests in other files wrap every synchronous call, such as executing a command or tapping a button, in a block that returns a completed task. That clutters the assertions. I want one shared way to capture dialog messages that takes a plain synchronous action as readily as an asynchronous one. Every test file should use it, so dialog capture behaves the same everywhere and lives in one place.

Right now the donation test class has its own `Messages` helper with two overloads. The `Func<Task>` one records how many entries `Platform.Shown` holds, runs the action through `Platform.RunAsync`, calls `Platform.WaitIdle`, and returns the messages of the dialogs shown after that point. The `Action` overload wraps the action into a task-returning lambda. `AppFixture.Dialogs` already does the same job from a shared place, ending with the same skip-and-select over `Platform.Shown`, and it also takes the answers to give to the dialogs. It only accepts a `Func<Task>`, though. That is why the transfer and automatic-donation tests write `() => { AppFixture.Tap(...); return Task.CompletedTask; }` and the `Run` helper does the same around `command.Execute(arg)`.

So there are two near-identical capture helpers, and the shared one is awkward to call synchronously. Rather than move the private helper into the fixture, I'll give `AppFixture.Dialogs` an overload that takes an `Action` plus `params string[] answers` and forwards to the existing overload with the completed-task wrapper. That mirrors what the private `Action` overload did, keeps a single implementation of the counting and selecting, and lets the donation tests drop their copy. Callers that pass no answers just get an empty `answers` array.

Before switching, I need to confirm that `AppFixture.Dialogs` waits for the main thread to go idle the way `Messages` did with `Platform.WaitIdle`. Several of these tests assert on dialogs raised by work the command starts, not only by the command's synchronous part. Examples are the invalid QR code, which is expected to yield two messages in order, and the inactive-organization check after tapping "Doar". If the shared helper returned before those dialogs appeared, the assertions would fail intermittently. The helper also needs to behave sensibly when no answer is supplied for an alert, since these tests pass none.

Overload resolution is the other thing to watch. A lambda whose body is a void call such as `vm.DonateCommand.Execute(null)` only converts to `Action`, so it binds to the new overload. A lambda that returns a `Task`, for instance if `ReadQRCodeData` or `AppFixture.Tap` returns one, still binds to the `Func<Task>` overload and is awaited. Both resolved without ambiguity when the private helper had the same pair of signatures, so the switch should compile the same way. In the other test file, the `Run` helper and the explicit lambdas in the transfer and automatic-donation tests can then shrink to plain expression lambdas.

No new test is needed for this. The existing assertions already pin the behaviour down: exact message arrays such as "Chave de Acesso inválida.", "Preencha os campos destacados." and the two-message QR code case, plus `Assert.Empty(Queue())` after the rejected donations. If they pass against the shared helper, capture order, the idle wait and the starting offset into `Platform.Shown` all carried over intact.